In the gallery module's settings, the category and gallery lists are paged, but turning to another page drops everything the editor has already picked. An editor who ticks categories 1 and 2, then moves to page 2 to add category 21, loses 1 and 2. The same happens with galleries. So it is impossible to choose items spread across several pages. Picks made on any page should survive paging in both lists, so that the final selection, saved and reloaded, holds every item chosen on every page.

The category pager's command handler calls LoadCategoriesPage with the new page number. The comment there says page changes never repopulate the selection, so the chosen categories survive paging. They do not survive. LoadCategoriesPage begins by setting tbSelectedCategories.Text to an empty string. The posted value is wiped on every page change, and because the page-change call passes false, nothing refills it. The galleries pager has the same problem: LoadGalleriesPage resets tbSelectedGalleries.Text to the bare wrapper ",". The hidden box goes back to the browser empty, and the next click starts a fresh list.

The obvious fix is to stop clearing inside the two load methods, but I want to keep that clearing. LoadCategoriesPage also runs when a portal is listed afresh, for example after the portal-sharing choice changes, and there the empty start is wanted. LoadGalleriesPage is also where galleries from an earlier category selection get dropped when the list is rebuilt. Moving the reset out of the methods would mean chasing down every other caller. That is riskier than treating the page change as the one special case.

So in each pager handler I capture the box's posted text before calling the load method and write it back straight afterwards. The load methods keep their meaning: "loaded afresh" means cleared. The handlers then add "but a page change puts the posted picks back". I'll reword the comments on both reset lines to say this, so the next reader doesn't trust the old claim that paging already preserves the selection. LoadGalleriesPage probably sends a comma-trimmed ID list to the controller. I need to check whether that list comes from the categories box, and make sure restoring the galleries box afterwards cannot affect what the load itself requested.

One edge case is the different empty forms. A cleared category box is "", while a cleared gallery box is ",". The client appends IDs in the ",a,b," shape, so restoring whatever was posted keeps whichever form it had. If nothing was picked, the posted empty value comes back, which is the same result as a plain load. Stale IDs in the gallery box, such as a gallery deleted after being picked, are already handled: the existing test shows a reload drops gallery 201 after its row is deleted.

The test needs to model what a click on an item does. I'll add a small helper, Pick, that builds the form field by appending an ID to the box's current value. It treats an empty value as ",", so the result has the ",a,b," shape. The scenario then posts the category page change with ",1,2,", and asserts that page 2 lists 21 to 25 and that the box still reads ",1,2,". Next it picks 21 on that page and loads galleries, expecting three selected category images including c21. It picks gallery 101 on page 1 and pages to 2, asserting the page lists 209 to 212 and the box keeps ",101,". Finally it picks 209 and saves.

After save and a fresh Open, the boxes must read ",1,2,21," and ",101,209,". The selected-galleries strip must show g101 and g209 with their titles. Deleting gallery 209 must still reduce the gallery box to ",101," on the next postback. This pins down both directions: picks survive paging, and the new item on the later page is appended rather than replacing the earlier picks.